Switching off a hint option, such as highlighting same numbers, before typing the first number still records that hint against the game's result. A player who turns a hint off before play starts should not have it counted. A hint that is on at any point once numbers are played should stay counted, even if it is switched off later.

Today the result's PersistText for this scenario includes SameNumbers even though the only moment that prompt was on was before any number was typed. cbPromptSameNumbers appears to start checked and cbPrompt unchecked. The hint set is probably captured from the starting state, or hints are accumulated from game start, rather than from the point play begins. The rule I want is that a hint counts if it is on at any point once numbers are played. Toggles made while the board is still untouched by the player should only change what is currently on.

So the tracking code needs to tell "no number typed yet" from "in play". Before the first number, it should record only the current state, not accumulate. After that, any hint that is on sticks. I need to check where that accumulation lives and how the first-typed event is detected.

The test should cover both sides in one game. It clicks cbPromptSameNumbers before the first number, then types 1. It turns cbPrompt on and off again, and asserts that both boxes end unchecked. After finishing the game, the single stored result should read "0,0,PossibleNumbersOnDigitsPad". That proves the pre-play toggle is forgotten and the in-play one is kept.